Two things go wrong in this custom control. The metronome slider's enabled state goes stale when IsAudioTrack changes, because only a MetronomeLength change makes it refresh. Removing a metronome diode view can also run before a still-queued add for the same view, so a disposed view stays in the grid. Both should behave consistently: the slider always reflects its current inputs, and removal always follows a pending add.

IsInfiniteMetronome is computed from both MetronomeLength and IsAudioTrack. The MetronomeLength setter raises the notice for it, and its own comment admits that IsAudioTrack raises none, so the slider's IsEnabled binding never re-reads after a track-type change. The control already listens to its own PropertyChanged to raise LoopsString when CountInLoops changes. I'll extend that handler to raise IsInfiniteMetronome for either MetronomeLength or IsAudioTrack. That covers the input that was missing without adding notice code to a setter I can't see here. Keeping the explicit call in the MetronomeLength setter means that change fires the notice twice, which only costs a redundant re-read. I'll update the setter's comment so it no longer says IsAudioTrack is silent.

RemoveMetronomeDiodeView disposes the view and takes it out of GridRoot.Children synchronously, while adding is queued to the main thread. Calling add and then remove quickly lets the add land after the removal. I'll queue the dispose and remove through Device.BeginInvokeOnMainThread, so both run in call order. A null view still does nothing. Disposal is now deferred, so I should check whether any caller relies on the view being disposed as soon as the call returns. The lambda captures the parameter variable itself, so it must not be reassigned after queuing. The sibling control's version nulls the parameter right after queuing and needs a look for that reason. Tests should pin down that an add followed at once by a remove leaves no view in GridRoot.Children. They should also check that changing IsAudioTrack alone raises IsInfiniteMetronome.